The move-to-point calibration step only works from the large-field camera calibration screen. When the camera relation calibration runs it, the state it receives is not recognised, so the step fails instead of moving X and Y. Both screens need it to move to the stored PixX/PixY point.

Right now MoveToPoint's Check and Do both cast the state with `as TaskRunState<LargeFieldCameraCalibViewModel.LargeFieldCameraObj>`. A camera relation state is a different closed generic type, so the cast gives null. The first access to PixX, or to AxisX in Do, then throws a null reference. The only members the task reads are ones both states carry: PixX, PixY, AxisX, AxisY, AxisZ. Declaring taskObj as `dynamic` in both methods lets one task serve both without a common interface. That avoids threading a new interface through TaskRunState or duplicating the task per screen.

The trade-off is that binding happens at runtime. A state that lacks one of these members fails with a binder exception rather than a compile error, and a null state still fails. I update the summary to name both states. Check still has to reject a missing PixX or PixY, because Do relies on that. The circle-finding task's Do reads a different state type than its Check, so I align it too. A test should run the task with both state types and confirm the axes move. It should also confirm Check returns false when either coordinate is null.